In the routine that exports taxa to a tab-separated file, the variable holding each row's final column is called sNN. The name is unclear. It is easy to confuse with nn, the count of characters taken from the latin name, even though it holds the built taxon code. The variable should get a name that says what it holds, so the export loop is easier to read and maintain. The exported file must stay byte-for-byte the same.

Today the export loop skips repeated TAXO_ID values and reads TAXO_LATIN_C. It builds a short code in sNN. It starts as nn spaces. If the latin name contains a space, it becomes the nn characters after that space. The first nn characters of the name go in front, and the TAXO_VALI_CHOI_ID formatted as "000" goes at the end. The loop writes the sCols fields, tab-joined with tabs and CRLFs in values replaced by spaces, followed by that code. The code is really a genus/species abbreviation plus a validity suffix. The name sNN reads like "nn as a string" and says nothing about what it holds, especially next to the integer nn.

I rename it to sCode in the Dim line and at every use: the Space(nn) start, the Mid after the space, the concatenation, and the WriteLine. I am not changing the logic. A latin name without a space still gets nn spaces before the validity suffix, and the Mid calls still clip short names. I need to confirm no other code in the routine uses sNN, because a missed use would only surface as a compile error. A test should export a few taxa with one-word and two-word latin names and check that the output file is identical to the one produced before the rename.